The substitution dialog has three problems. Cancelling it still counts the players I swapped in and out as used: in standard mode they can no longer come back on, even though no substitution took place. Dragging a bench player onto the pitch picks up whoever was selected before, or nobody, instead of the row I pressed on. A player whose nickname is an empty string shows up blank in the substitution log and in the "cannot re-enter" warning. Only accepted substitutions should count, drags should take the player under the mouse, and names should fall back to the last name.

SubstitutionWindow copies the caller's pitch and bench lists but keeps the caller's `_substitutedIn` set by reference, and the comments on the field and constructor say so. The swap code adds `inPlayer.Id` to that set, and in standard mode `outPlayer.Id` as well. So every swap made while previewing lands straight in the match window's set. If the user then cancels, the match window returns early on `ShowDialog() != true`, but the ids are already marked. The re-entry check in `lstBench_PreviewMouseMove` would then block those players for the rest of the match.

The fix is to make `_substitutedIn` a new `HashSet<Guid>` built from the one passed in, just like the lists. Within one dialog the copy still blocks a player taken off earlier in the same session from coming back on in standard mode. That is what I want. Once the dialog stops writing to the caller's set, the match window has to record the ids itself after an accepted dialog, using `win.Substitutions`: the player coming on always, and the player going off in standard mode. Its field comment already describes that rule, but I still need to check that the post-accept code really adds both ids. Otherwise standard-mode re-entry would never be blocked across dialogs. I also need to update the comments on the field and the constructor; `availableFormations` stays shared.

The drag bug comes from timing. `PreviewMouseLeftButtonDown` runs during tunnelling, before the ListBox changes its selection, so `lstBench.SelectedItem` is still the earlier selection or null. I could defer the read to the mouse-move handler, but that is fragile. It is more reliable to resolve the clicked row from the event itself. `ItemsControl.ContainerFromElement(lstBench, e.OriginalSource)` gives the `ListBoxItem`, and its `DataContext` is the `Player`. A press on the scrollbar or on empty space finds no container and leaves the candidate null. The move handler probably already returns early on a null candidate, but I will confirm that.

For names, `Nickname ?? LastName` only falls back when the nickname is null. The same mistake exists in the export file name and the match report scorer, and the bench template binds Nickname with no fallback at all; those places are being fixed in the same spirit. Here I will use `string.IsNullOrEmpty` checks for the warning text and for `outName`/`inName` in the log entry. A nickname made only of whitespace would still count as present; I am leaving that consistent with the other call sites.

Tests should cover four things. First, cancelling a dialog after a swap leaves the caller's set unchanged, and the same player can still come on later in standard mode. Second, after an accepted swap, the incoming player, and in standard mode the outgoing one, are blocked in the next dialog. Third, pressing on an unselected bench row and dragging moves that player, while pressing on blank list space starts no drag. Fourth, a player with an empty nickname appears by last name in both the log line and the re-entry warning.